Looking up the story for a level through StoryManagerImpl only works if the manager has been initialized first, so that it has cached its copy of the stories. Without that, GetStoryDataLevel quietly returns null. Story lookups by level should always reflect the data manager's stories, whether or not the story manager was initialized at startup.

At present StoryManagerImpl caches a stories list in LoadData, which it fills from DataManagerImpl.GetStoriesData(). GetStoryDataLevel returns null whenever that cache is null, so it depends on LoadData having run. It probably runs through the Init(false) call in the startup sequence. GetStoryData, by contrast, already asks DataManagerImpl directly. The cached copy is therefore a second source of truth that can be missing or stale, and it is the only reason the manager has to be initialized at all.

I will drop the field and the LoadData override. GetStoryDataLevel will query GetStoriesData() each time and keep the same Find predicate, including the gamePlayStory filter. It will still return null for an empty levelId. I also need to remove StoryManagerImpl's Init(false) call from startup, since there is nothing left for it to load. What still needs a look is whether GetStoriesData() can return null, because the old null check goes away. A test should pin down that a lookup by level, with and without gamePlayStory, finds the right story without any Init call.